In the polygon setup code, the local variable that holds the value read from Info.TheoVector is called theoCord. That name suggests a coordinate when it is really the rotation axis. Rename it so the code reads correctly and future maintainers are not misled.

The code reads Info.TheoVector into a local named theoCord. It then passes that local as the axis argument to RotationAround3DAxis.Rotate, turning the stored Orientation back by pi/NumOfEdges. The comment directly above already speaks of rotating "about TheoVector". The variable name is the only thing that calls it a coordinate. That mismatch invites someone to treat it as a point rather than a direction. The fix is purely a rename to theoVector, matching both the Info field it comes from and the comment.

Nothing about behaviour changes. The same value is read and passed in the same argument position. The rotation angle and the write-back into Orientation stay the same, so a repeated run still turns it again. The variable is local to this block, so no other code has to follow. Existing tests that check the resulting Orientation should pass unchanged. No new test is needed beyond confirming the build.